The save tests restore a saved game after a restart, but they only spot-check a few values: a hero's level and XP, some items, the tech node, the tutorial and a UI flag. Anything else in the save record could be lost or reordered without a test failing. Resetting the save data is not tested at all. I want the round trip to prove that the full record the library produces comes back unchanged. I also want a test showing that a reset deletes the save file, that later saves do not write it again, and that the settings and local storage start fresh.

The round-trip test builds up some state. It levels Yuri, creates and equips a sword and a ring, marks the "forge" node researched, completes the tutorial and turns on the UI flag. Then it saves, restarts, loads and asserts each of those values by hand. That only catches what I thought to list. A field the DTO layer drops, or a list that comes back in a different order, would pass. So before saving, I take a whole-record snapshot by serializing what PlayerDTOManager.Instance.LoadDataLibrary(Library) returns with JsonConvert. After loading, I take the snapshot again and compare the two strings. Comparing serialized JSON is cheaper than writing equality for every DTO type. The field-by-field asserts stay, so a failure still points at something readable.

To make the snapshot worth having, the state has to touch more of the record. Beyond setting researched on "forge", I call ReleaseValidToUnlockNodes("forge") on the runtime tree, so "mine" probably moves to an unlockable state and that change has to survive too. In the base fixture I want several objects per type and a stable order. I build both tree nodes in one AddRange so the asset holds them from the start. I also drop the Player, Hero and Diamond fields that no test reads any more, and keep Player and Hero as locals. The class comment now says that list order is under test. MoreMountains.Tools is no longer used there, and Newtonsoft.Json is needed here.

The new reset test starts a new game, sets the music volume to 0.25 and saves, so the file exists and a setting differs from its default. It then calls Manager.Clear() and waits with Until for the file to disappear, because the deletion may not be synchronous. Next it gives Yuri XP and saves again, which is the case I most want to cover: a save requested after a reset must not bring the file back.

The test should pin down three things after that: no save file, music volume back to 1, and Manager.LocalStorage.Storage empty. I still need to check that Clear really resets the sound settings and storage rather than only deleting the file. If it doesn't, this test will show it.